Across the texture source classes, parameters and locals have meaningless one-letter names such as a, b, x and y. In TextureBatchAccessor, Get and Remove take an int named a. Readers have to trace each call to learn what a value is. The names should describe their role, with no change in behavior.

In TextureBatchAccessor, Get(int a) returns m_block.GetBuffer(a). Remove(int a) rebinds one layer through CubeBounds.Create(0, 0, a, m_block.Spacing, m_block.Columns, 1). In both methods the value is the position of a layer in the block, so I rename it to index. The comment says "the single layer a", so I change it to "the single layer at index". The other texture classes are getting the same kind of rename: level, pixels, context, mapping, channels, and red/green/blue/alpha in place of the old letters. The names here should match that style.

This is a pure rename. The argument order to CubeBounds.Create stays the same, and so does the depth of 1. Callers pass the argument by position, so they are probably unaffected. Any caller that uses a named argument "a:" would break, though, so I still need to search for those. No test needs new behavior pinned. The existing tests of Get and Remove should pass unchanged, and the build will show whether anything else referenced the old name.